Right now a contractor invitation response can't carry the contractor's own details. Its Contractor property is typed as another invitation, so fields like the contractor's name and phone number get lost when the response is read or written as JSON. The invitation should carry the invited contractor's details so clients can show who was invited.

On ContractorInvitationResponse, the Contractor property is declared as ContractorInvitationResponse. Its doc comment says this is so a nested invitation can hold another. That is the wrong shape. An invitation's contractor is a contractor, not another invitation. When JSON arrives with ContractorName and PhoneNumber under Contractor, Newtonsoft has no matching members on the invitation type and drops them silently. I'll retype the property as ContractorResponse and delete the misleading comment. I'm not adding loose name or phone fields to the invitation, because a proper contractor type already exists. Anything that currently assigns an invitation to Contractor will stop compiling, so I still need to check who populates this property.

The test should pin down a round trip. It deserializes a payload whose Contractor object carries ContractorName "Ace Heating" and a PhoneNumber, serializes the result again, and asserts the name survives. That should fail today and pass once the property is retyped.